The sequence image editor form does not release its component container when it is disposed, so non-control components such as timers or menus can outlive the form. Disposing the form should clean these up, like the other hand-built forms should, so repeated open/close cycles and test runs stay clean.

This partial class builds its UI in code. A Make helper uses reflection to put each control, menu item or component into its WithEvents field so that the Handles clauses are joined to it. The class probably has no Dispose override today, since adding one is possible at all. So when the form is disposed, anything held in the components container is never disposed, because only controls are cleaned up through the Controls tree. That leaves timers, tooltips or context menus alive after the form is gone.

I am adding the usual pattern, marked DebuggerNonUserCode. When disposing is true and components is not Nothing, it disposes components, and it always calls MyBase.Dispose. I prefer this to a FormClosed handler because a form can be disposed without ever being shown or closed, and a closed modal form is not always disposed. The Nothing check covers a form that never created a component. The disposing check keeps the finalizer path away from managed objects. Frm_KpFileEditCreate gets the same override.

A test should reopen the editor through the Frms default instance after earlier use, drive it through the library dialog, save, and check the saved image's width.